When a beam trim-cut properties object is copied, the copy drops the base objects, the add-cut setting and the distance. Copying also throws if the source has no preview objects. A copied trim-cut should carry all of its settings, so duplicated or undone cuts behave the same as the original.

CopyValues currently takes the preview objects, plane list and reference points list from c2 into c1, and nothing else. The preview objects are cloned unconditionally, so a source whose m_previewObjects is null throws during the copy. m_baseObjects, m_addCut and m_distance are never transferred at all. Any copy therefore comes out with stale or default values for which objects are cut, whether the cut is added, and the offset distance.

I'll guard the preview clone with a null check. I'll clone m_baseObjects the same way, so the copy doesn't share a mutable collection with the source. The two value fields I simply assign. The plane and reference point lists stay as shared references, as they are now.

A test should copy a fully populated instance and check the base objects, add-cut flag and distance. It should also copy one with null preview and base objects and expect no exception, with nulls in the result.